Two voice-command bugs need fixing. If the last selected object no longer exists in the current scene, for example after a scene change, the book auto-flip command throws. Separately, after a scroll-to-object click, the code waits on the scroll target's animation instead of the clicked object's. Both should behave correctly.

In the auto-flip path I look up LastSelectedObject in the current scene's object3dList with Find. The comment above it already notes that Find returns null once the id is gone from the scene, but the next line dereferences item.go anyway, so a stale selection after a scene change throws a NullReferenceException. The code that follows already skips its work when autoFlip is null. So the smallest fix is a null check on item that yields a null autoFlip, letting that existing branch handle it rather than adding a new early return.

In the click coroutine I fetch the IVE_Animation of recognizedObject, yet the WaitWhile polls scrollAnimation.playing. The comment there describes waiting on the object chosen before scrolling, which is why the click can proceed while the clicked object is still animating. I'll wait on animation.playing instead and update the comment to match. A gap remains: animation may be null if recognizedObject has no IVE_Animation, which probably needs a look. Tests should cover a stale selection id after a scene change and confirm a double click waits for the clicked object's animation.